When a strike string fails to parse as a decimal while cached strikes are being built, the exception leaves the method with the reader-writer lock's writer lock still held. Later readers and writers then block for good. The lock must be released whenever this method exits, including when it exits with an error.

Right now the method takes `_QryPrtByRefLock.AcquireWriterLock(-1)` and then checks and fills `_dctSubQuotePrtRef` and the per-key strike list. After that it calls `ReleaseWriterLock()` and only then calls `SubSymbol(underlying)`. The release is just the next plain statement, so when `decimal.Parse` throws on a bad or culture-mismatched strike string, the method is left with the writer lock still held. Since the timeout is -1, any later call that tries to take this lock waits forever. I'll wrap everything after the acquire in a try and move the release into a finally. That keeps the acquire outside the try, so a failure in the acquire itself never triggers a release of a lock that was never taken.

I'm not making parsing tolerant here, for example by switching to TryParse. That would change what callers see, and the point of this fix is only that the lock always gets released. The exception still propagates, and `SubSymbol` still runs after the release, so the subscription call never happens while the lock is held. The comment next to the parse gets updated to say the lock is released. A test should feed in a non-numeric strike, expect the exception, and then check that a second call or a reader can take the lock without hanging.